Today a catch server engine cannot be retired. When the configuration drops a system or changes its type, the old engine's pull and ingest threads keep looping, so they go on polling and ingesting for a system that should be gone. A failed ingest still waits on transfer progress as if a transfer had started. A media path containing XML-special characters also breaks the spot metadata. Replaced engines should wind down, and failed ingests should skip the wait.

Both PullThreadProc and IngestThreadProc loop on while(true), so once started they can never end. When a reconfiguration replaces an engine, for example turning a DG system into a Vyvx one, the old engine stays alive in the background. I'll add a stop flag and a public method to set it on the shared engine base class, and make both loops test the flag. A thread only sees the flag when it next wakes, because the pull loop sleeps up to 30 s between enumerations, so shutdown is slower than instant. That is acceptable, and it avoids interrupting a thread in the middle of a transfer. The code that replaces engines on a config change still needs to call the stop method. A test should check that the replaced engine drops out of the engine list and that its ingest thread stops being alive within a bounded time.

In the ingest loop, WaitForXfrComplete(transferToken) runs after the try/catch, so it runs even when IngestAsset threw and HandleXfrErr already handled the failure. It probably waits on a token that was never properly set. Moving the wait inside the try, right after IngestAsset, means it runs only on success. Separately, the media path is joined straight into the spotxml string. I'll pass it through SecurityElement.Escape so characters such as & or < still give XML that IngestAsset can read back. The spot XML itself is left as is.